The wrapper for the Sequence coroutine's state machine under Effects is incomplete. It resolves native handles for the `items` and `<i>5__2` fields and for the int-taking constructor, but managed code can use none of them. Callers can't create a fresh Sequence state machine from C#, can't read or replace the array of child enumerators it walks through, and can't see or set its loop index. The wrapper should let callers construct the object with an initial state and read and write both fields, the same way it already handles state and current. That would let mods drive or inspect sequences directly.

Right now `_Sequence_d__3` has only the pointer-taking constructor, plus accessors for `<>1__state` and `<>2__current`. The static constructor already looks up `NativeFieldInfoPtr_items` and `NativeFieldInfoPtr__i_5__2`, and it resolves method handles whose tokens follow on from the wait routine's. A comment there says the items and index handles are resolved but only state and current are exposed. So the native plumbing exists and nothing uses it. My job is to put managed members on top of handles that are already there, not to add any lookups.

The first piece is a constructor that takes an int and allocates a new native instance. It chains to the pointer constructor with `IL2CPP.il2cpp_object_new` on the class pointer. It then calls the native `.ctor(int)` through `il2cpp_runtime_invoke`, passing a single-slot stackalloc argument array that points at the state value, and calls `Il2CppException.RaiseExceptionIfNecessary` afterwards. The sibling state machines `_Wait_d__2`, `_PulseColor_d__10`, `_PulseColor_d__11` and `_ColorFade_d__13` are getting the same constructor, so I'll follow their shape and attributes (`CallerCount(0)` and zeroed `CachedScanResults`). That keeps all these wrappers uniform.

For the fields, I'll reuse the offset pattern the `current` property already uses. I get the object pointer with `Il2CppObjectBaseToPtrNotNull`, add `il2cpp_field_get_offset`, and dereference. `items` holds a reference, so the getter returns null for a zero pointer and otherwise wraps the pointer in `Il2CppReferenceArray<Il2CppSystem.Collections.IEnumerator>`. The setter writes `Il2CppObjectBaseToPtr(value)`, so assigning null stores zero, which matches how `current` clears. `_i_5__2` is a plain int, read and written in place.

I considered calling a field-get/set helper instead of doing raw pointer arithmetic. But the existing properties in this class do the arithmetic inline, and mixing the two styles in one wrapper would be confusing. I also considered renaming `_i_5__2` to something more readable. I'll keep it, because the other exposed members keep their mangled-looking names (`__1__state`, `__2__current`), and users would have to guess if only this one changed.

A few edge cases need care. The getter has to check for a zero pointer before wrapping, or a state machine that hasn't stored its items yet will throw. The setter uses `Il2CppObjectBaseToPtr`, not the NotNull variant, so null is allowed. The object itself must not be null; the NotNull call on `this` covers that. Writing `items` from managed code skips any write barrier. The existing `current` setter already does this, so I'm not making things worse, but it's probably worth a look later. The comment about items and index being resolved but not exposed becomes wrong, so I'll delete it. The sibling file already drops its matching "not read by any member" remark on the ctor handle.

For tests, I'd construct a `_Sequence_d__3` with a known state and check that `__1__state` reads back the same value, which confirms the native constructor ran. I'd then assign an array of enumerators to `items` and read it back, confirming the same native pointer and length. Setting `items` to null should read back as null. Writing `_i_5__2` and reading it back should round-trip. Finally, calling MoveNext over a populated `items` should advance `_i_5__2`, probably one step per finished child, which ties the exposed fields to the coroutine's real behaviour.